On displays scaled above 100%, the helper that centers the mouse cursor on the primary screen puts it up and to the left of the true center. It should land exactly at the center of the primary screen whatever the DPI scaling is, so later steps that rely on the cursor position behave correctly.

CenterCursorOnPrimary now halves SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight and passes the results to PInvoke.SetCursorPos. The WPF values are in device-independent units, but SetCursorPos expects physical pixels. At 150% scaling, for example, a 3840-pixel-wide screen reports 2560 DIPs, so the cursor lands at 1280 instead of 1920. Only at 100% do the two units agree. I could multiply the WPF values by a DPI factor, but that would need a visual or window to read the factor from. Screen.PrimaryScreen.Bounds already gives pixels directly. Because the primary screen's origin is at 0,0, halving the width and height gives the center with no offset to add. PrimaryScreen is nullable, so I assert it non-null. There is always a primary display while we run.

Other places that mix DIPs and pixels probably need the same look. In the test pattern view, the line spacing with UsePixelForLines should probably be taken as already scaled by App rather than multiplied by _pixel again. A test should check the cursor position at a scaling other than 100%.